Several comments in the job-action code still carry a trailing bracketed tracking number, "[807739]", after the note "check if the job is being edited by another user before continuing". The marker means nothing to someone reading the code now. It clutters the explanation and points at a reference the source doesn't explain. Each comment should keep its plain explanatory text and drop the bracketed reference, so that the lock and managed checks on image and conversion jobs read cleanly. Behaviour must not change in any way. Other files get the same tidy-up.

Right now, before several actions on image jobs and conversion jobs, the code calls VProUtils.IsJobLockedOrManaged and returns early if the job is locked or managed by someone else. Some call sites check a single job: they pass m_Form, m_Form.Text, m_Connection and either item.ImageJob or convItem.ConvertJob. The others loop over alJobIDs and pass parentForm and conn, resolving each ID through conn.Protector.get_ImageJob or through ((IProtectorAuto6) conn.Protector).GetConversionJob. Every one of these checks has the same comment above it, ending in "[807739]". The checks themselves are correct. The only problem is the comment text.

I'll change only the comment lines and leave the calls, the early returns, the m_bIsTopmostWindow handling and the cursor and refresh handling exactly as they are. I considered rewording the comments more fully, or moving the repeated check into a helper. Either would widen the change beyond a cleanup and risk a real behaviour change in code that handles concurrent edits. So I'll just cut the marker and keep the existing sentence word for word. I need to take the whole trailing part off, including the double space before the bracket, so no trailing whitespace remains. I'll also search the rest of this file for any other comment carrying the same marker, because a leftover would defeat the point. The same kind of removal probably belongs in other files too, and I'll go through those separately.

There is nothing new to test, since only comments change. The existing tests and a build should pass unchanged. A quick search of the source for "807739" afterwards should return no results, which confirms nothing was missed.